When a circle is converted into a LORDERIAPolyLine, the resulting 18-vertex polyline is left open: the last vertex does not return to the start, so a gap appears in the outline. The approximated circle should come out as a closed shape, with the first point repeated at the end.

Right now the loop runs i from 0 while i is below numOfPts (18) and computes each angle as i over numOfPts times 2π, giving 18 vertices spaced 20 degrees apart. Nothing comes back to angle zero, so the last segment stops at 340 degrees and the shape is open. The existing comment even says so. I want one extra vertex that exactly matches the first. So I change the bound to include numOfPts and compute the angle from i modulo numOfPts. That way the final vertex uses angle 0, not 2π. Sin of 2π is not exactly equal to that of 0 in floating point, so code that checks closure by exact equality could miss it. I also update the comment.

Whatever builds each vertex from the angle stays the same. Anything that consumes this polyline and assumes 18 vertices probably needs a look, since it now gets 19. A test should check that there are 19 vertices and that the last one equals the first exactly.